In the reading pane, an SMS item that has no sender is shown with an empty sender field. Pressing Reply on such an item should still open the SMS composer in a new window, just as it does for an SMS with a known sender. Users should be able to answer every SMS they can see, even when the sender is missing.

The preview pane shows a sender-less SMS with an empty sender, but the reply path probably expects a sender name or number to take over. When that value is null, it may fail before the composer inspector opens. I still need to check where `tbActionReply` reads the sender. Rather than refusing to reply, I want the empty sender to become an empty recipient, so the composer opens and the user can fill in the number. The composer itself changes alongside this. In particular, `frmSMSComposer_FormRegionClosed` should sync the message from the GUI only once the init-wait panel is gone.

The regression test builds exactly this case. It creates a plain Outlook mail item, sets `MessageClass` to "IPM.SMS" and a body of "Hallo", and leaves the sender unset. It then shows the form region in `olFormRegionPreview` mode via `HostShow` and clicks `tbActionReply` on the UI thread. The test pins that the active inspector ends up with a non-null `frmSMSComposer`, which it waits for rather than checking at once.